In the explosion collision handling of ExplosionManager, the local variables for the struck object's CharModel and team are named as if they belong to a bullet. They actually describe the target that the explosion hit. This makes the same-team immunity check hard to read and easy to misjudge. The names should clearly say "target" and the behaviour should stay exactly the same.

When a collision's object carries a BulletDetect, the handler reads that component's CharModel, its teamImmunity and its myTeam. It stores the model and team in locals called bulletModel and teamBullet. Despite the names, BulletDetect here is the thing being hit, so those values describe the target. The nearby comment already speaks of "owner and target". The immunity logic compares myTeam with that team. If both match and shooterModel and the target's model both exist, it returns early in two cases: when the target's photonView is not mine and it is not a bot, and when it is mine and is a bot. Anyone reading "bulletModel.isBot" would likely think the projectile is being checked, which hides what the guard really does.

I'm only renaming the two locals, to targetModel and targetTeam, and leaving every condition and early return untouched. I'm not renaming BulletDetect itself. It is probably referenced from other scripts and prefabs, and that would be a much wider change. The immune local and the Portuguese comments stay as they are. Since the change is purely a local rename, there is nothing new to test. I only need the file to compile and same-team explosion damage to behave as before in offline, online and bot mixes.